In SendDecoderLog, the tuple that gets serialized is held in a variable named `oo`, which says nothing about its role. Readers have to trace it to see it is the log message body. It should be clearly named, with the emitted JSON unchanged.

SendDecoderLog builds a four-element Tuple of a timestamp from DateTimeHelper.GetCurrentTimestamp(true), a fresh GUID string, the literal "1.7" and the caller's etc string. It stores it in a dynamic local called `oo`, serializes it with JsonConvert.SerializeObject, and passes the result to TalleViaLogHelper.SendDecoderLog with "60000" and ctid. The name `oo` hides that this object is the log payload. I want to rename it to `payload` so the method reads directly: build the payload, serialize it, send it.

This is a pure local rename. The tuple's construction, its element order, the "1.7" version string and the "60000" code all stay as they are, so the Item1 to Item4 JSON that the comment describes does not change. The variable is local, so nothing else in the project refers to it. I am leaving the dynamic declaration and the tuple shape alone, because changing either could affect serialization and goes beyond this cleanup. No new test is needed beyond any existing check that the serialized message keeps the same shape.